When a cannonball hits the monster in slot 1, the splash damage for its lower neighbour goes to slot 12 rather than slot 0. The hit should spread to the true adjacent slots on the 0–12 wheel. Today the split damage lands on the wrong monster.

In shareHited the upper neighbour wraps correctly: mook_2 is Slot + 1, and anything above 12 becomes 0. The lower neighbour, mook_3 = Slot - 1, is reset to 12 whenever it drops below 1. That is off by one. From slot 1 it produces 0, and 0 is a valid slot, but the check turns it into 12. So slot 1's splash skips its real neighbour. The doc comment has the same mistake ("slot 1 spreads to 2 and 12"), which suggests the slots were once thought of as 1-based on this side only.

The fix is to compare against 0, so that only slot 0 wraps to 12. That mirrors the upper check and keeps the range 0–12 that the mook_2 wrap implies. I'll also correct the comment so its example uses slot 0. The 5/3/2 and 6/4 splits depend on whether GetMonsterBySlot returns a monster for each neighbour. A test should hit slots 0 and 1 and assert which neighbouring monsters take damage. Slot 12 should still spread to 0 and 11.